When a player tries to buy Aglaia Pass levels with the BS pass but does not hold enough experiment memory, the server turns the purchase down. The game should then tell the player why in a message box, and the player should be able to dismiss it and buy once they have enough. The pass test should cover this refused-purchase path, not only the successful one.

Today the test in J19_AglaiaPassTests gives the player 200 EXPERIMENT_MEMORY up front. It then opens the level-purchase popup, presses Btn_Plus, sees a price of 200, and buys. That covers only the happy path, so nothing checks what the game does when the server refuses for lack of memory. Other tests around the project are gaining similar refusal checks: gem lacking in the shop and SD room, and gold lacking for experiment favourite groups. This test should match them.

I'll start the player on 50 memory, which is below the 200 price the test already asserts. Pressing Btn_Purchase should then bring up UIG_MessageBox, and its Label_Message should equal LocalizationDB.Dynamic("SB_AP_21"). I compare against the localized key rather than literal text so the check does not depend on wording. Then I press Button_Cancel and top the player up by 150, back to the original 200. After that the existing successful purchase, the popup closing and the 300 point assertion should hold unchanged. The refusal should also leave the purchase popup open, so the retry presses its button directly. That is worth pinning down.